The map view breaks when the robot publishes a map of a different size. A map that shrinks is never laid out again, so its cells are written into a texture and colour buffer sized for the old, larger map. A map that grows gets new texture and sprite objects, but the old ones are never released, so memory builds up during long sessions. A map of any new size should be drawn correctly and leave nothing behind. Repeated maps of the same size should reuse what is there. A map arriving after a reset should be treated as a first map.

In `MapSubscriber`, the map is laid out again only when `lastmapWidth < map.width || lastmapheight < map.height`. A smaller grid therefore skips `InitializeMap`, and `UpdateMap` writes into a `colorsOnMap` array and `mapTexture` sized for the old grid. That gives wrong pixels and a wrong sprite rect, or worse. `InitializeMap` does not record the width and height itself. It also builds a new `Texture2D` and `Sprite` each time without destroying the old ones, and Unity does not collect those objects on its own.

I will change the check to `!mapInitilized || lastmapWidth != map.width || lastmapheight != map.height`, so any change in size, shrinking included, builds the map again. The `!mapInitilized` part makes sure the first map, and probably the first map after `OnReset`, is always set up, whatever the stored sizes hold. `InitializeMap` will store the new width and height. When a texture already exists, it will destroy the renderer's current sprite and `mapTexture` before making new ones. I considered only ever growing the texture, as the old check implies, but then a smaller map's sprite rect and pixel indexing no longer match the texture. Rebuilding on a size change is simpler and correct. When the size stays the same, the texture stays, so steady updates cost no allocations.

The test helper needs a width parameter. The test should check several things. A malformed grid still gives no sprite. A second map of the same size leaves the sprite as the very same object and posts no message. A map of width 1 makes the first sprite and its texture compare false, meaning destroyed, and the new pixels come out as obstacle and then walkable. After `OnReset`, the colours return to unknown, and the next map posts "地图已收到" again. That last step probably depends on `OnReset` clearing the initialized state, which I should confirm.